Where the analytics event is built, the helper's out flag is named and commented as meaning "the camera is interconnected", but what gates acceptance is whether the helper reports the event as built. The name and comment should say what the flag actually means, so readers aren't misled.

Right now the code calls MilestoneHelper.BuildAnalyticsEvent(IA, trv, out isInterConnCam). It accepts the event only if that flag is true, ae and its EventHeader and Source are non-null, Source.FQID is non-null, and Source.Name is non-empty. The comment repeats the "interconnected camera" reading. The helper's out parameter probably signals whether the event was successfully built, not anything about camera topology. I should check its signature and body to confirm before renaming. Anyone reading this guard today would reason about the wrong condition.

I'm only renaming the local to built and rewording the comment to "the helper reports it built". The condition, the null and name checks, and the note that SendToMilestone later dereferences the source name all stay as they are. Behaviour doesn't change, so no new test is needed. Existing tests of the accept and reject paths should pass unchanged.